Creatures stop responding to turn input once a walking or running animation has played past its first loop. Holding A should keep turning them left for as long as they walk or run, however long the animation has looped, so steering stays reliable.

The existing creature tests check that holding W and A bends the turn bone while the creature walks, but only just after the walk starts. If the animator sits at normalized time 1.5 in Anky's Walk or Dime's W_Run, pressing A no longer changes the heading. My guess is that the turn logic decides whether the creature is walking from the animator state in a way that only holds during the first loop. It might compare normalized time against a 0–1 range, or match something that changes after the first wrap. I still need to read the controller to find the exact check. The fix should make that test depend on which state is active, not how far into it the animation is, and it should not special-case the test's values.

The test should cover both a walk and a run state, since they are probably handled separately. It sets each state at 1.5, holds A for five frames, releases it, and asserts that the yaw lands between 270 and 359, which means a real left turn. It also keeps the existing check that nothing was logged to errors.